The shared database base class has accumulated stray field declarations that clash with, or repeat, members defined in its other partial parts, and some look unused. The class should build cleanly with each member declared once, so the SQL Server and Oracle providers can derive from it.

This part of the partial clsDB class declares a block of fields near the top: dbType, db_da, disposedValue, the shared _DLLPath, LastException, the Schema_* tables (Columns, IndexColumns, Indexes, ReservedWords, Tables, Views), TempDBName and TryAsyncApproach. Several of these are probably also declared in other parts of the partial class. LastException is the clearest case: the async fill code elsewhere reads and sets it, so it has to live somewhere, and a second declaration here is a duplicate-member error. Others, such as TryAsyncApproach or db_da, look like leftovers with no readers, and I still need to confirm that for each one.

I am deleting these declarations rather than renaming or merging them, because each member should have a single home. Renaming would just keep two copies. The Dispose method and the region markers stay as they are; only the field lines go, leaving the regions empty. Before removing disposedValue and the Schema_* tables, I have to check that Dispose(disposing) and the schema-loading code find their own declarations in another part. If any of these fields was declared only here, removing it would break the build instead of fixing it. A build of the whole project, with the new SQL Server and Oracle subclasses overriding CreateConnection and the other members, is the real test that every member resolves exactly once.